Nothing checks that the tower's merchant sells anything. Tapping the merchant in the tower should open the shop at tower prices, which are three times the town's gold prices, and should not offer the store packs. The hero must not move while the shop is open, and closing it should give control back. A test should cover all of this.

The shop tests only cover the town. In the test scene builder, the tower's Businessman is a bare SpriteRenderer. It has no collider and no click handler, so a tap can never reach it. The tower scene also lacks the top bars, message and description window, which are built only inside the town setup. To open the shop from the tower, the tower scene needs the Businessman placed at a known spot (-2, -1.5) with a BoxCollider2D of 1.5 by 3 and MMClick. It also needs a MysteriousMerchant on UGUI and the shared Shop panel, with its close button wired to mm.closeShopPage. Rather than copy the bar, message and description construction, I'll move it into one Bars(lng) helper that both scenes call. The town then looks up TopUI instead of creating it inline.

The test starts in town with 1000 gold, confirms the Tower load popout and taps the merchant's position. It should assert that level 3 is loaded and that ShopPage is at scale 1. It should check that Player_Control is disabled and that Page4/M0 of the goods is hidden. Buying the first good should leave 700 gold and put item 0 in the first slot. After Close, it should check that Player_Control is enabled again and that BackGroundControl.enableNonUIClick is restored.